The mail settings dialog does not remember anything. Whatever the user enters for sender address, SMTP server, port, user ID, password and automatic BCC is lost. Nothing checks the entries either, so a bad address or a non-numeric port is only found when bulk sending fails. Saving should reject a missing or invalid sender address, an empty SMTP server, or a port that is not a number, and put the user back on the field to fix. Valid settings should be kept per user and come back next time, so bulk mail can be sent without entering them again.

Today the mail settings dialog holds its values only in its fields: m_strAddress, m_strHost, m_strPort, m_strUserid, m_strPswd and m_bAutoBcc. The bulk send code reads those fields from m_DlgMailSettings. It refuses to start when the address or host is empty, then builds its SmtpClient with int.Parse(dlg.m_strPort). So a port that is not a number throws there, before any mail is sent. And since nothing is stored, the fields start from their defaults on every run.

The project already keeps per-user data under Registry.CurrentUser.CreateSubKey(Module1.strRegKey). The password dialog stores CloudId, Password and ExpireDate that way. I follow the same pattern and store values named MailAddress, MailHost, MailPort, MailUserid, MailPswd and MailAutoBcc. This is simpler than adding a settings file, and CreateSubKey creates the key when it is missing. For loading, I pass each field's current value as the GetValue default, so anything never stored keeps its value. The port stays a string, matching the field. The BCC flag is written as 1 or 0 and read back with an int cast. If something else ever writes a different value type under that name, the cast would fail, so the names have to stay this dialog's own.

The save button does the checks, in the order of the form. First the address goes through MailAddressCheck with false; the CC and BCC checks pass true, so false probably means a single address. Then the host must be non-empty, and the port must pass int.TryParse. Each failure shows a message, focuses the box and returns without touching fields or registry. Only then are the fields copied from the text boxes and written out. After that the dialog closes with DialogResult.OK. Validating here means the int.Parse in the send path only ever sees a numeric port. Port range is not checked. Still to look at: where the loader gets called (constructor or Load), and that the text boxes get filled from the fields when the dialog opens.

A test should cover each rejection: the message shows, focus lands on the right box, nothing is stored, and the dialog stays open. A valid save should write all six values and return OK, and a fresh load should bring them back. Values never stored should leave the defaults in place.